Manual PAN entry in the L100 PIN module fails instead of sending its command, and another PIN command passes its command and response buffers to the device the wrong way round. Both should reach the reader correctly and return success, so that PIN prompts and manual card entry work.

In the manual PAN entry routine, commandBytes starts as a new three-byte array, but it is then replaced by Common.getByteArray("0302"), which is only two bytes long. The comment says each true flag (csc and the others) adds one to the third command byte. With no third byte, that increment probably throws or corrupts the command. I will make the base string "030200" so that the array really has three bytes and starts at zero. Then the flags bring it to between 0 and 3. Keeping the earlier new byte[3] allocation is pointless, but it does no harm.

In the earlier command, executeCommand receives commandBuffer as the outgoing data and commandData by ref as the reply. That is the reverse of what the names suggest, so I will swap them. The event and timeout setup after a successful call stays the same. A test should call pin_getManualPanEntry(true, false, true) and expect RETURN_CODE_DO_SUCCESS, so the three-byte path with the flags is covered.